The duel test suite today only covers getting into a duel and the team strip. None of the actual battle rules are checked: who deploys and acts first, the damage formula with effectiveness and crits, dodging and mana cost, burn and poison ticks, buff and debuff caps, enemy AI choices, forced substitution after a faint, victory and defeat counting, the choice timer, gesture bonuses, and the move sorting helpers. Add end-to-end tests for these rules, so that regressions in combat behaviour show up in the suite rather than in play.

Right now the `Turn` helper in DuelTests confirms a move or a skip, clicks the central button, and waits for `Choosing(repo)` to be true again. It returns nothing. Once it is back, only the final state can be inspected: HP, mana, panel text. Much of what I want to check is transient. Examples are the attack line's messages ("Ada: KUROKAGE, use SONICPUNCH!", "THOURUS skipped the turn!"), the crit panel flashing, and the dodge panels. These show during the turn and are gone by the time control returns.

So I need to observe things frame by frame. `Until` already steps `Host.Frame()` until a condition holds. I'll give it an optional per-frame action that is invoked after each frame. The other way would be to add hooks or event logs in the game code, but that touches production code only for tests. Sampling the UI the player actually sees is closer to what the tests mean.

A `Said` collector reads `bottomPanelAttack.text` whenever its parent CanvasGroup's alpha is above zero. It records a line only if it differs from the last one recorded, so the result is the ordered list of messages without consecutive repeats. `Turn` will return that list. It will also accept extra input lines, so a gesture can be traced mid-turn. Existing callers that ignore the return value keep working, because `_move` keeps its default and the input is a params array.

For the rules, I want each fact asserted from numbers the game defines. Damage is 100 attack × 55 × 2 for water on fire, divided by 2 × 50 defence, which gives 110. A crit multiplies by 1.5, and there is a ±3 spread, so the ranges are 107–113 and 162–168. Crits are random, so I loop five turns and require at least one crit and one plain hit. That is probabilistic, and I accept that. Burn and poison should take a fifth of total HP. A `Huge` helper with 30000 HP makes that exactly 6000, and it keeps the monster alive long enough for the status to land. The enemy gets zero mana so it always skips and doesn't disturb the numbers. Status application is also random, so those loops are bounded at 12 turns.

Buff caps need the "+2"/"-2" display and the "has reached max level" message. The AI test sets `enemyAI.intelligence = 100` to get deterministic choices. These are swapping to a better matchup, going for the kill on a 50 HP player, and skipping when no move costs strictly less than its mana. That last one is odd but is current behaviour: a 15-mana Thourus skips even though HornAttack costs 15.

Further tests cover a 1 HP player fainting. One is the forced substitute through the team strip, with the dead slot not interactable and `duelLost` still at 0. Another is the defeat and victory panels, checking that the counters increment once and that the buttons return to MainMenu without double counting. Others cover the choice timer: about half drained after 5 seconds, then an automatic skip with mana regeneration, and moves greyed out by mana. Gestures get a test where a circle traced in time gives "Critic"/"Speed", and a crosshair tap that's too fast fails. Finally, the `GlobalRepo` sort and filter helpers are checked directly against a fixed move set.

Each test gets its own save slot index so they don't collide. If a helper's reading of alpha or text proves flaky, the fix belongs in the sampling and not in loosening the assertions.